The must-counting test (the one that checks an added fruit goes into the press and is counted in the must) builds its own press by hand. It spawns the prefab at a fixed spot, positions the player, drops fruit into the grid, presses start and simulates treading in a frame loop, all inside a try/finally. The press test class already has a shared press fixture for this, but it is private, so the two copies can drift apart and this test tears down less than the fixture does. I want this test to use the same fixture so that its setup, treading and cleanup match the other press tests.

Right now the test creates the press with Object.Instantiate from the prefab named by PressFeature.PiecePrefabName, at a fixed world position, and calls SetCreator with the local player's id. It takes the container's inventory through GetComponentInChildren. A local Stand function moves the player onto the vat floor using PressGeometry.FloorY, sets m_onGround and points m_lastGroundCollider at the floor collider. The test interacts with the press, drops each fruit into the container grid at a chosen slot, clicks the start button, which it finds by name next to the take-all button, and reads the ZDO mix string. It then runs up to 1200 frames of circling and jumping until the batch key is 0L. The only cleanup is a finally that destroys the press.

The problem is duplication. The Press class nested in the press test class already covers all of this. Its summary says the local player builds it with the hammer and stands in it, and that disposing it removes the press, the window, the player's things and the world's drops. The hand-built copy places the piece differently and cleans up only the press, so any items or open UI it leaves behind can leak into later tests. Whenever the press's geometry or window changes, there are also two places to fix.

I could copy the fixture into this test class or pull it out into a new shared helper file. Making the nested class internal is the smallest step, though, because both test classes sit in the Winemaking.Tests namespace and probably in the same assembly. The test can then write `using var press = new PressTests.Press()` and let disposal handle teardown, so the try/finally goes away. I still need to check that the helpers I want to call exist on the fixture with the meanings I assume. Those are Vat for the Interactable, Put for adding a stack, Slots for the container inventory, Start, Zdo, Batch, and Tread, which takes a time budget and a stop condition. I should also confirm that Put returns whether the drop succeeded, so the Assert.True on each fruit still checks the same thing.

There is one behaviour difference. The old loop placed fruit at explicit grid slots 0 and 1, and the fixture's Put probably picks slots itself. That is fine, because the test asserts counts, not positions. The treading limit is now 60 seconds instead of 1200 frames. Whether those are the same depends on how the fixture steps time, and that needs a look. If the limit is too short, the batch never clears and the final Assert.Single fails loudly, which is acceptable.

Apart from the visibility change, nothing else should need to change. The other press tests that already use the fixture are unaffected, because widening it from private to internal does not change how it behaves.

The assertions must stay the same. Twelve apples are counted in the slots before starting. The ZDO mix reads "light:12,tests.apple:12" after start. The batch clears after treading. Interacting again leaves exactly one vessel, whose MustData has 12 of each fruit, and its tooltip contains "Apple ×12". Those checks pin down the fruit-to-must path regardless of how the press is built.